When the real-time chart fills its window and the curves are cleared to start a new period, the statistics reset to zero and the reading list is wiped entirely. The readings from the batch that triggered the reset are lost from the min/max/average, and the summary row keeps stale values. The statistics and the list should reflect the readings the chart still shows after the reset.

In the branch that clears the curves and moves the X axis to a new window, the code sets rMin, rMax, rTotal and rCount to 0.0 and clears livDeviceReading completely. The batch in newReadings that caused the rollover is then missing from the statistics, and the summary in livSummary still shows the previous period's max, min and average. The comment says the statistics match the chart, but after this reset they match nothing. I could just skip the clear and keep the old statistics. That would break the rule that the summary covers only what is plotted, so instead I rebuild the statistics from the batch itself. I skip the 65537 sentinel, seed min and max from the first valid value, and accumulate the total and count.

I also trim livDeviceReading from the front until its count is no more than rCount. I am assuming the newest rows are at the end, which still needs a check against how the list is appended. I update the summary's SubItems 2, 3 and 4 only when rCount is positive and a summary row exists. That avoids dividing by zero on a batch made up only of sentinels. A test should feed a batch that crosses the window with one sentinel value, then check the min, max, average and the remaining row count.